The Whowatch library needs a way to pull every http and https link out of a piece of text, such as a comment. It should return them in the order they appear, and return an empty result when the text has none. The library also has to build against the shared common code, which now lives under a new namespace.

This file's helpers currently end with a lookup that returns string.Empty for an unknown ID, followed by the internal Deserialize. Nothing here finds URLs in free text. I'll add a public static ExtractUrl that returns a List<string>. It will take the Regex matches for http or https followed by the usual URL characters, cast them with Cast<Match>(), select each Value, and call ToList. That keeps the matches in order, and text with no link gives an empty list, not null. I also need to check that System.Linq and System.Text.RegularExpressions are already imported in this file. Neither is among the using lines I'm looking at.

The shared helpers such as ExceptionLogger and MyTime now sit in pelreria.MyCommon, so the old using MyCommon becomes using pelreria.MyCommon. Tests should pin down that a comment holding two URLs returns both in order. They should also check that text with none returns an empty list, and that trailing Japanese text after a URL is cut off because the character class doesn't match it.